When finalizing a game, a score typed into a score box is lost if the user clicks OK without first pressing Enter or leaving the field. The game is finalized, but the final score is not stored. A typed score should be saved whether or not Enter was pressed, so that finalized results are correct.

In the finalize dialog, FinalizeGameForm, the score boxes are DevExpress SpinEdit controls. A SpinEdit probably keeps pending text in its editor and commits it to EditValue/Value only on Enter or validation. So when okBut's click handler reads the value, it still sees the old number, and the stored game gets the stale AwayFinalScore. The fix belongs in the OK path. Before the handler reads the scores, the pending edits should be committed, for example by validating the editors or posting their edit values. I prefer that to reading the raw Text and parsing it myself, because it keeps the spin control's own range and format rules in force. The home score box needs the same handling, and I should check whether other code reads these values too.

For the test, I extend the existing finalize scenario. After the checkbox is ticked, I set awayScoreBox.Text to "1", call PerformClick on okBut without any Enter, and then assert that the stored game's AwayFinalScore equals 1. The win/loss record assertions that are already there stay as they are.